The socket client mishandles partial transfers. When a send writes only part of a buffer, the loop resends the buffer from its start instead of continuing where it stopped. When the 4-byte length header arrives in pieces, the client treats it as an error instead of waiting for the remaining bytes. Under load or on slow links, frames get corrupted or dropped. Both directions need to tolerate partial transfers.

The send loop keeps adding to `sended` until it reaches `buffer.Length`. Each pass, though, calls `Socket.SendAsync(buffer, ...)` with the whole array. After a partial write, the peer gets the frame's first bytes again and the count overshoots. The fix is to send an `ArraySegment<byte>` that starts at `sended` and spans `buffer.Length - sended`, so each call picks up the unsent tail. On the receive side, `OnReceivingCallback` compares `_bytesReceived` with 4 and treats anything else as a malformed header. A short read of 1–3 bytes is legal TCP behaviour, though, not an error.

For the header, I add a `_totalReceived` counter and reset it to zero wherever `_bufferTmp` is reallocated. In the callback I accumulate into it. While it is below 4, I call `BeginReceive` again into `_bufferTmp` at offset `_totalReceived` for the remaining `4 - _totalReceived` bytes and return. The existing "not 4" error path stays and now tests `_totalReceived`. I keep the existing callback chain rather than moving to a blocking loop. The zero-byte disconnect check that runs before this still needs to fire first. Tests should split the header into 1+3 and 2+2 reads and check that the decoded length is correct. They should also force a partial send and check that the bytes on the wire match the frame exactly once.